Several shared members in the mailbox permission window and its data loaders have names that say nothing about their purpose: owp0eZ, MHpLPZ, tr, kqIef and NmMINZ. Anyone reading how the cache tables, session index, database connection, last fetch time or progress display work has to trace every use to learn what each one holds. These members should have descriptive names, with the comments that mention them updated to match, so the code can be read and maintained. Nothing about how the application behaves should change.

Right now the window and its loaders share a handful of members whose meaning only shows at the point of use. owp0eZ is a static on UserPickerWindow. Each view handler sets it to a table name such as "Cache_User_Mailbox", "Cache_AllGroups", "Cache_GroupUsers" or "Cache_MobileDevices" before it starts the status setup and the worker. The mobile-device loader then uses it as the bulk copy destination. MHpLPZ only appears as MHpLPZ + 1 when rows are stamped with a "Session Index". tr is tested with ToString for "sqlconnection" and cast to SqlConnection. kqIef is written into the MYQIOZ label when a fetch finishes. NmMINZ gets CanCancel and MarqueeStyle set in ProcessStatusUpdater_ProcessStarted.

Nothing is broken. The problem is readability. Why these names look the way they do is unclear, but each one hides a plain role. So I will rename them: owp0eZ becomes cacheTableName, MHpLPZ becomes SessionID, tr becomes connection, kqIef becomes lastFetchTime, and NmMINZ becomes statusUpdater. Each new name describes what the member is actually used for in the lines that touch it.

I could keep the old members and add well-named properties that forward to them. That would leave two names for one piece of state, and the cache table value is already a static shared between views, so a second name would only add confusion. A straight rename of the declaration and every use is cleaner. The compiler will catch any use I miss, and the comments that name these members, such as the one saying ts is filled from the table set in owp0eZ and the doc comments on the loaders, have to change with them so they do not point at names that no longer exist.

The rename reaches well beyond this file. The mobile-device loader, the user loader and GenerateAdminRoleData all assign owp0eZ and use MHpLPZ and tr without a class prefix. They are probably partial parts of the same class, or of a class that inherits these members, and I need to find every declaration and use across the project.

There are some edge cases to check. The new names must not collide with existing locals, parameters or members. SessionID and connection are common words and could already be in use somewhere in these classes. I also need to look for uses of the old names that the compiler cannot see, such as XAML bindings, reflection or string-based lookups. The string "sqlconnection" in the type check is matched against the connection object's type name, not the field name, so it stays as it is. The dispatch order also stays the same: the cache table name is still set before InitializeUserProcessStatus or InitializeProcessStatus and before the worker starts, and the admin-role handler still sets it right after updating the k3hrq user count label.

The project has to build cleanly, and behavior must not change. A test should confirm that each view still writes to and reads from the same cache table name, that rows still carry SessionID + 1 as their Session Index, that the SQL branch is still picked for a SqlConnection, that the fetch label still shows the last fetch time, and that starting a process still enables cancel and shows the marquee.